The grid-editing code in the KT forms is hard to read and produces compiler noise. Local names like dt12, args12 and wx say nothing about what they hold. Some catch blocks declare an exception variable they never use, and one dead local computes a total that nothing reads. I want these spots cleaned up so the code says what it does and builds without unused-variable warnings. Behaviour must not change.

In the 320 branch, the code looks up the current unit for the active row's so_id through CPN_BILL_DI_MADVI_HTAI. It stores the arguments in args12 and the result in dt12, and reads ma_dvi_htai from the first row when one exists. I'll rename these to b_tham_so and dt_dvi_htai, which follows the b_ prefix style used elsewhere and names what the table holds. The inner catch that shows a MessageBox names its exception wx, so I'll rename it to ex. Two other catches only reset a cell, cuoc_bs to 0 and tong to "0", and never touch the exception. For those I'll drop the variable and keep catch (Exception), so the handlers still catch the same type rather than widening to a bare catch. In the total calculation, b_xxx holds b_tong + b_vat but is never read, and the cell assignment recomputes the sum anyway, so deleting it changes nothing.

Other KT forms get the same treatment. There are vague locals like dt_kt, b_dt and ma_cotz, redundant (object) casts on arguments, and a cast to KeyedSubObjectBase just to read Column.Key. I'll rename and simplify those so the module reads consistently.

All of this is renaming and removing dead code, so there is nothing new to test. A regression check should confirm three things. A 320 row still takes ma_dvi_htai when the lookup returns rows. A failure while computing cuoc_bs still sets it to 0. tong still equals b_tong + b_vat, with vat written alongside it.